When the window is resized, the layout helper keeps each control's original font size as a whole number. Fractional sizes such as the default 8.25 pt are cut down, so text comes out smaller than designed and drifts away from the original. Scaled fonts should be based on the exact original sizes, and returning to the starting size should restore them exactly.

The helper keeps one controlRect for the form and for each child control. Each record holds Left, Top, Width, Height, a FontSize and the style. FontSize is an int, and it is filled by casting Font.Size to Int32, which truncates. In the resize pass, the local fontSize is also an int, so any scaled value is truncated again before the font is rebuilt. A typical 8.25 pt font is stored as 8. Even at a scale of 1 the control then gets a smaller font than it was designed with, and other scales lose the fraction as well.

Rounding instead of truncating would still lose detail and would not bring back 8.25 exactly. Font.Size is already a float, and the Font constructor probably accepts one, so I will make the field and the resize local float and drop the casts in all three places that capture sizes. That covers the form, the child controls and the PreferredSize entry. I still need to check that the resize code does no integer arithmetic on fontSize and that nothing else reads FontSize expecting an int. A test should capture a form with a fractional font, resize it and then resize back, and check that each control's Font.Size equals the original.